The scanner ignores cue sheets. An album kept as one long audio file plus a .cue sheet shows up as a single record, and nothing reports the tracks the sheet describes. Whether a library is scanned as a folder or as a list of files, each cue sheet beside the audio should come back in the scan result as a cue album candidate, even when the sheet is unreadable or points to a missing file. Sheets named .CUE must be found on every platform. A list-of-files scan should also report its preparing phase, as a folder scan already does.

Today `ScanAsync` walks the folder recursively, keeps the supported audio files in case-insensitive order, and passes `Scan` the list together with `[path]` as `cueFolders`. `ScanFilesAsync` filters its list and passes an empty `cueFolders`. Nothing in `Scan` turns that parameter into output, so no cue sheet ever reaches the result. A folder import also reaches the scanner as a file list through `ScanFilesAsync`, so that path would find nothing even if folder scans were fixed.

I'll have each entry point decide which cue sheets belong to the scan and hand `Scan` the sheet paths, not folders. `ScanAsync` enumerates "*.cue" recursively under the root. `ScanFilesAsync` takes the distinct folders of the supported files, skips any that no longer exist, and lists "*.cue" in each one without recursing. Recursing there could pull in sheets for albums the user never selected. A sheet is only found when at least one supported audio file sits in its folder, which fits, because the sheet describes that audio. A single-file `ScanAsync` gives no cue albums, and I'll say so in its doc comment.

After the summaries are built, `Scan` parses each sheet with the new `CueSheetParser.Parse` and adds the candidate to `result.CueAlbums`, checking the cancellation token between sheets. The parser never throws, so a bad sheet becomes a candidate with `ParseError` and does not abort the scan. Resolving the FILE path and checking that the audio exists also belong to the parser, not the scanner. I still need to confirm `ScanResult` has a `CueAlbums` list that callers can read.

Enumeration options are now needed in several places, so I'll factor them into one helper. It keeps `IgnoreInaccessible` and recursion as a choice, and adds `MatchCasing.CaseInsensitive`, because the default follows the platform and would miss "Other.CUE" on Linux. The prepare progress report also becomes a helper, so `ScanFilesAsync` reports "Prepare" before its folder lookups, which can take a moment. It leaves `TotalFiles` at zero because the count isn't known yet. While I'm in `Scan`, I'll fold the duplicated batch condition into one `handOver` value. Today the batch is replaced on the last file even when it is empty. That was harmless, but the clearer rule is to hand over and reset exactly when the batch is full, or when it is the last file and the batch is not empty.

Edge cases: `Path.GetDirectoryName` can return null for a root-like path, and `Directory.Exists(null)` returns false, so such a path is dropped before enumeration. Folder names are compared case-insensitively, so two files in the same folder don't make its sheets appear twice. On case-sensitive file systems this could merge two folders whose names differ only by case, which I accept for now. Sheets are parsed in enumeration order, which is not sorted; probably nothing depends on that order, but it is worth a look.

Tests: a `ScanFilesAsync` test with one MP3 and two sheets beside it. The first sheet has album TITLE and PERFORMER, REM and INDEX 00 lines to be skipped, track-level PERFORMER overriding, and a frame value in INDEX 01 that must become a fractional second. It should be `Ready` with `AudioPath` equal to the scanned file. The second sheet, named "Other.CUE", points to a missing FLAC and should come back as `MissingAudioFile` with no path, which also pins the case-insensitive match. Separate parser tests should cover the statuses that keep a sheet from being split: no tracks, multiple FILE entries, an invalid time, a non-numeric track, and a track missing INDEX 01. Each should carry a message.